The WorldScene partial class still has static tables with opaque three-letter names: `iaq` for the soak test's map rotation, `ilc` and `ild` for the status-to-visual-effect mappings, and `ilh` for the status sound table. The instance fields built from them have the same kind of names. Anyone reading the status effect or soak code has to trace each name back to see what it holds. I want these tables and the fields derived from them to have descriptive Portuguese names that match the rest of the class. Behaviour must not change.

In this file, the static readonly members of WorldScene are `iaq`, a string array of map names, `ilc`, a dictionary from EFST status names to arrays of effect ids, `ild`, a dictionary from EFST names to a single end-of-status effect, and `ilh`, an array of (string, string, bool) tuples pairing statuses with sounds. Elsewhere in the partial class, the status handler turns `ilc` and `ild` into lazily built dictionaries keyed by EFST id (`ile`, `ilf`). It also builds `ili` and `ilj` from `ilh`. The soak loop uses `iay`, `iar`, `iat`, `iaz` and `iau`. None of these names says what the member holds, which makes the effect and soak code slow to read.

I'll rename the statics to `mapasDoSoak`, `efeitosPorNomeDeStatus`, `efeitoFinalPorNomeDeStatus` and `sonsDeStatus`. In the other partial files, the derived dictionaries get matching names: `efeitosPorStatus`, `efeitoFinalPorStatus`, `somDeStatusProprio` and `somDeStatusDoGrupo`. The idea is that the name-keyed static and its id-keyed instance copy read as a pair. The sound names follow from how `ilh` is read: the bool probably decides whether a sound plays only for the local player or for the group. I'll confirm that against the loop before settling on the names. Because WorldScene is partial, every file that touches these members must change together. That includes the field declaration file, the status handler, the soak loop and the pet evolution cache (`idu` becomes `evolucoesDePet`). If any file is missed, the build breaks, which is the check I want.

I'm not changing any table contents. Entry order stays as it is, along with the map list, the effect ids and the sound paths, including the non-ASCII one. A stray reference elsewhere in the project still needs a search before I'm done. No new test is needed beyond the project compiling. A soak run and a status toggle should log and play the same effects and sounds as before.